When the update check finds no new version, the payment library's device and listener stay held, and nothing else can release them. The settings screen also cannot keep the main window busy while a test or an installation runs. Both should be fixed.

ConfigViewModel already shares its payment state through static members: paymentTask, startupTimer and pingTimer are common to every instance. The payment library's device and listener are not kept anywhere that other code can reach. So the update check has no handle with which to release them when it finds nothing to install. I will add two static IDisposable fields next to paymentTask. This matches the existing pattern, and it avoids threading the objects through constructors into the update code. The payment startup code probably has to assign them. The update check has to null-check both before disposing, because payment may never have started. It should probably clear them afterwards, so a second check does not dispose them twice.

For the settings screen, I will add two small internal methods that set IsBusy to true and back to false. Callers should release the screen in a finally block, so a failed test or installation does not leave the window stuck as busy. Tests should check two things. After a "no new version" result, both objects are disposed exactly once, and null fields are tolerated. Also, IsBusy returns to false even when the operation throws.